The suggestion bubble on the book summary comments view recalculates its text height every frame. The scroll culling check never finds a cached height for the suggestion, so it does not work as intended. The measured height should be kept where the culling check reads it. That way it is computed once and reused, and the suggestion stops drawing after it scrolls out of view, the same way the review does. A missing suggestion entry should not break drawing.

The culling test for the suggestion block reads suggestionInfo["calcHeight"] and draws only if that is null or if calcHeight + 180 is greater than commentScroll.y. The measurement code checks and writes somewhere else. It tests whether bookData has "calcHeight", then stores the result under bookData["reviewHeight"]. So suggestionInfo never gets a "calcHeight" entry. The culling condition's null branch is always true, and the measured height lives only in the local calcHeight for that frame. Writing to bookData["reviewHeight"] probably also collides with the review's own cached height, which still needs a look. The fix is to check and store "calcHeight" on suggestionInfo itself. That makes the cache key match the culling read. Renaming keys in bookData would keep the mismatch between two dictionaries.

There is an edge case: suggestionInfo could be null when a book has no suggestion. In that case indexing it in the condition would throw. I'll guard the whole block with a suggestionInfo != null check. Because C# short-circuits the &&, the indexer is not reached when it is null. A test should confirm three things: after one frame suggestionInfo holds "calcHeight", CalcHeight is not called again on later frames, and a null suggestionInfo skips drawing without an exception.